When a DSRC choice type is encoded, the event dispatcher is told that an element literally named "ElemName" starts, and after the chosen alternative it is told a second time that the element starts, not that it ends. Listeners need the actual element name and a proper start/end pair so the element structure nests correctly.

In the Encode method of this choice type, the 1-based choiceID minus one is written as a constrained whole number. The code then calls StartElement on the context's EventDispatcher, runs a switch that encodes the matching alternative (for example DetectedVehicleData), and finishes with another call. Both calls pass the string literal "ElemName" rather than the ElemName member, and both are StartElement. Any listener therefore sees two opens under a placeholder name and no close, so its element stack probably grows on every encode.

The fix is to pass ElemName to both calls and make the closing call EndElement. The -1 argument stays as it is. If the default branch throws Asn1InvalidChoiceOptionException, the close is skipped, but the open has already been issued; that was already true before. I should check whether other generated types in this project have the same copy-paste mistake. A test should encode each alternative with a recording dispatcher and check that there is exactly one StartElement and one matching EndElement, both carrying ElemName.